The status bar has a label for the media range, but it never shows anything: when I set mark-in and mark-out on the linked media property, or trim a clip, the length of the edited range is not displayed. It should update whenever that range changes, formatted like the duration label (hh:mm:ss.ff). Two related rough edges should go too. Relinking a project menu item (New, Open, Save, Save As, Append) leaves the previous item still triggering its action. Transcode progress can arrive off the UI thread and should still update the status bar correctly.

Right now the MediaProperty setter only stores the component and calls SyncTrimming. Nothing listens for changes to the edited range, so StatusBarMediaRangeLabel is never written. The duration, size and frame-rate labels are all filled in from the media info handler, but no code path covers the marked or trimmed range. MediaPropertyComponent raises EditTimeRangeChanged and exposes EditTimeRange, probably for both the marked range and the cut range while trimming, so the status bar only has to subscribe to that.

I'll turn the setter into a proper subscribe/unsubscribe pair. I detach EditTimeRange_Changed from the old component if there is one, assign the new value, attach to the new one if it isn't null, and then still call SyncTrimming. Without the detach, swapping media properties would leave the old component driving the label. The handler formats MediaProperty.EditTimeRange.Duration.Time through TimeSpan.FromSeconds with the same hh\:mm\:ss\.ff pattern the duration label uses, and writes it through SetLabel so a missing label is handled the same way as the others. Because the handler is attached only while MediaProperty is non-null and is detached before the field changes, dereferencing MediaProperty inside it should be fine.

The Link helper has the same leak in another form. It returns early when the value is unchanged, and otherwise overwrites the field without removing the handler from the previous menu item. The old item keeps firing ProjectManager actions. Each call also passes a fresh lambda, and I'd rather not depend on how the compiler makes those delegates compare when I try to remove one. So I'm replacing the five lambdas with named instance methods: ProjectNew_Click, ProjectOpen_Click, ProjectSave_Click, ProjectSaveAs_Click and ProjectAppend_Click. Link can then unsubscribe `click` from the current field before assigning the new one. I'm dropping the early return. If the same item is assigned again, removing and re-adding leaves it with one subscription, so the guard isn't needed and only made the flow harder to follow.

Transcode_ProgressChanged writes straight to StatusBarProgressBar. The transcode service very likely reports progress from a worker thread, and touching WinForms controls from there is wrong. Using the status bar as the marshalling point fits, because its InvokeRequired covers the labels and progress bar it hosts. If it's required, I BeginInvoke the same method with the same arguments and return. BeginInvoke rather than Invoke keeps the worker from blocking on the UI. When StatusBar is null there's no control to marshal through, and the method carries on as before.

Edge cases: a null MediaProperty is handled on both sides of the setter. Assigning the same component twice detaches and reattaches, so it stays at one subscription. The range label only reflects changes after the link is made. The SetLabel null check already covers an unset StatusBarMediaRangeLabel. Whether EditTimeRangeChanged actually fires when the mark timecodes change with Trimming off still needs a look in the property component.

The test should wire a MediaServiceComponent into a MediaPropertyComponent, open a clip, and turn trimming off. It then assigns the property and a fresh ToolStripStatusLabel to the control and sets mark-in and mark-out to frames 5 and 15 at 25 fps. Ten frames at 25 fps is 0.4 seconds, so the label should read "00:00:00.40". That confirms the subscription, the range computation and the formatting in one go. Tests for relinking a menu item, and for progress arriving off-thread, would also be worth adding.